When card faces are printed, pictures placed on a card do not appear. The printed face shows neither the image nor its file name. Printed cards should show the same pictures as on screen, or the file name when the picture cannot be read.

The print method builds a Border and sets its child to the canvas that Storage.LoadCardFace returns. An ImageAsset on that canvas reads its stored picture only in its Loaded handler. A page visual built for printing is never added to the live visual tree, so Loaded is never raised, and the image stays empty on paper.

I am keeping the canvas in a local variable. After setting it as the border's child, I go through its children and call LoadNow on each ImageAsset that has an ImageFile. LoadNow runs the Loaded logic directly, then switches to the done or failed state depending on whether Image.Source was set. Assets with no ImageFile are skipped, so an empty placeholder is not pushed into a failed state. Only direct children of the canvas are checked, which probably matches how faces are stored. A test should print a face that has an image and check that the picture shows. It should also print one with a missing file and check that the file name shows.